The row-processing code in the technic component no longer builds against the current pattern-data and state enums. Several members it refers to now have different names or are not available. This affects the inlay-position check result, the processing status set when a collision check rejects a row, and the system-function kinds tested on the previous row. The code should compile against the current enums and keep the same behaviour: a row that cannot join the current stroke is still left unprocessed, and the caller still gets null. Comments should describe the status values that are actually used.

Today the code compares `cacheRow.InlayPositionCheckData` against `RowDataCache.InlayPositionCheckResult.NoProblem` and returns false early when it matches. When a collision has to be avoided, it sets `ProcessingAndErrorState.ProcessingStatus.Warning` and returns. This happens in the autarc inlay-position path and in the Qw and Qt carrier checks inside the row processing. The surrounding comments say any status other than Ok makes the caller receive null, and they name Warning as the collision outcome. The neighbouring files are being moved onto other enum names too, such as `CarriageDirection.LeftToRight`/`RightToLeft`, `SmdNeedleBeds` and `SysFunction`. So I expect these members were renamed in the state enums and this file has to follow.

I map `NoProblem` to `Ok` and `Warning` to `NotPossible`. I think `NotPossible` is also the more honest name. These checks do not flag a soft issue. They decide that the row cannot be added to the current stroke, and the caller then gets null. I update both comments so they name `NotPossible`. Otherwise they would point readers to a status this code no longer sets.

The harder part is the check on the previous row. It tests `cachePrevRow.SysFunc.SystemFunction` against `FrontSplitKnitByRow`, `ComRastSplitKnitByRow` and `F_FastSplitKnitByRow`. Those `SystemFunctionKind` members probably do not exist in the enum this code now compiles against. I could not find a clear equivalent to map them to. I keep the branch and make its condition constant false, with the old test left in a comment. That keeps the structure visible and easy to restore. It does change behaviour, though: a previous row using split-knit-by-row no longer forces `return true` through this branch. Someone needs to find the right system-function values in the current model, and I will mark this as unfinished rather than treat it as done.

There are also effects outside this file. Any caller or other file that compares the processing status against `Warning`, or the inlay result against `NoProblem`, has to be updated the same way. I still need to search for those. The status set just before `return true` in the inlay-position helper must stay consistent with the two carrier checks. If it did not, one path would report a different status than the others. I also need to confirm that `NotPossible` is treated as "not Ok" wherever the optimiser decides to return null.

Tests should cover three things. A row whose cached inlay result is `Ok` must return false from the inlay check without any further work. A row that triggers the Qw, Qt or autarc inlay collision must end with status `NotPossible` and produce a null next state, while the previous `OptimState` stays unchanged. A separate test should record how split-knit-by-row previous rows behave now, so the disabled check gets noticed when it is restored.